Scanning the code of an attendee who is already checked in has no UI test today. When someone scans them and tries to check them in again, the app should warn first and let the operator cancel, landing back on the scanner. A regression here would cause double check-ins.

The scan-flow tests already cover cases like an unknown code being refused until the popup is closed. They use OpenScanner on StartCheckIn(false, false, false), scan a code and wait on the UI thread. Nothing covers an attendee whose check-in time is already set. The app probably shows a DoubleCheckInPopup in that case, and I want a test to pin that behaviour down. I add attendee 7204 with checkedInAt five minutes in the past, scan "QR-7204", wait until scanner.IsScan holds, then run CheckInCommand on the UI thread.

The test must assert two things. First, the popup appears rather than the check-in going through. Second, cancelling through the popup view model's CancelCommand returns to ScanCheckInPage. I call the command through the BindingContext rather than tapping a button, the same way I invoke CheckInCommand, so the test doesn't depend on layout. Only this test file changes.